The bag/backpack manager still sends its network requests using the old message-ID names. These are BackPackClearUpReqest, BackPackListReqest, ReqBagUnLockGridAction, BackPackTransferReqest, BackPackSellReqest and BackPackSplitReqest. The message-ID enum is being moved to a single, consistent naming scheme, and the old names no longer match it, so this file will not build. The manager needs to send the same requests under the enum's current names: clear-up, list, unlock-grid, transfer, sell and split. It also has a redundant namespace qualifier that should be tidied for consistency.

Right now the backpack manager builds a request object for each operation and hands it to SingleInstance<TCPConnection>.Instance.Send with a casted MID value. The operations are clear-up, list fetch, grid unlock, transfer, sell and split. The MID names it uses are a mix of styles. Most carry the misspelled "Reqest" suffix, and the unlock one follows a different "ReqBag...Action" pattern. Other files are already switching to the "…Req" convention, for example OperateActivityOneReq and OperateActivityPackageReq replacing older MessageIDEnum names. So the enum this file depends on is probably being renamed along the same lines, and these references would fail to compile.

The fix is a straight rename at each call site. BackPackClearUpReqest becomes BackPackClearUpReq, and the list, transfer, sell and split names follow the same pattern. ReqBagUnLockGridAction becomes BackPackUnLockGridReq so that it lines up with its BackPackUnLockGridRequest message class. I'm not adding aliases or obsolete members to the enum to keep the old names working. That would hide the inconsistency rather than remove it. The numeric values matter to the server, so I still need to check that each renamed member keeps the value the old one had. A rename that quietly changes a number would send the wrong request.

While in the file, I'll change Game.UI.UIBagTempPanel.CheckBagPackTemp to UI.UIBagTempPanel. We're already inside namespace Game, and the file already refers to UI.UITipsPanel that way. This is cosmetic only. The request payloads and the surrounding logic stay untouched: isCheck = 1 on clear-up, dest_type set to Bag_Type.Bag on transfer, the sell call sent from the price-tip callback, and the split countChangeList.

Other call sites that use these MID members elsewhere in the project still need a search, because any leftover old names will break the build. For testing, the main check is that the project compiles. After that, each bag action should be exercised: sort, open list, unlock a grid, move between bag and storage, sell, and split. Each should produce the same server response as before, which confirms the message IDs still map to the same values on the wire.